The mountain variant of the sand effect goes by two different names: this filter checks for SandMountain, and the Sand filter checks for MakeSand, yet both describe the same look. That look is sand tinted in a shifted sand colour, blended with the photo through a thresholded, blurred mask. Two names for one effect confuse anyone choosing or maintaining effects and make it easy to wire one filter and miss the other. Both filters should recognise a single, descriptive effect name, ColoredSand, and behave as they do today.

Right now this filter branches on EffectType.SandMountain in six places. Init sets up the extra parameters, described in its comment as altitude, sunshine, shadow and colour. The randomiser rebuilds Color1 from the default sand colour. GetParamMainIndex returns 4. SetParam fixes Int1 at 1 and sets Int2 to 60 + 20 * index. GetParamName uses TextInt1(language, 2). The apply step thresholds srcImg with info.Int2 and blurs it. The Sand filter has the same structure, keyed on EffectType.MakeSand. So one behaviour is split across two enum names, and which name a caller must pass depends on which filter it reaches.

I'll switch every SandMountain check here to EffectType.ColoredSand, including the Init comment, and do the same for MakeSand in Sand. The alternative is to keep one of the old names and point the other filter at it. But neither "mountain" nor "make" says what the effect does, and ColoredSand does. I won't change any branch body, so presets, randomisation and rendering stay as they are. The enum declaration itself also needs updating. Any factory, menu or lookup that maps EffectType values to filter classes still needs a look, because two classes now answer to the same value. If effect choices are saved by name or by number anywhere, old saved values may no longer resolve and probably need a migration path.

Tests should check, for ColoredSand, that GetParamMainIndex returns 4. SetParam(0) should give Int1 = 1 and Int2 = 60. SetParam(9) should give Int2 = 240. GetParamName should go through TextInt1 with argument 2. The plain sand path should keep its own index and naming behaviour.